The updater's cross-cutting tracking is scattered across several attribute mechanisms in different namespaces. `ObtainUpdateResources` is marked only with a "clear on start" style attribute and reports no named step. Every tracked operation should report a clearly identified updater step through a single tracking mechanism.

Right now `ObtainUpdateResources` carries `[ClearOnStart]` from the `Aspect` namespace and pulls in a separate `Logger` namespace. The rollback service uses a different attribute, `[TrackingAspect]` from `Aspects.Handlers`. The same concern is therefore expressed in two or three ways. None of them says which phase of the update a method belongs to, so traces can't be tied to a specific step. I'm consolidating on one `Tracking` namespace and a `Trace` attribute that takes an `UpdaterStep`. Here it becomes `Trace(UpdaterStep.ObtainResources)`, matching how the rollback methods get `RollbackApplication` and `RollbackDatabases`.

Dropping `ClearOnStart` needs care. The method itself still clears `UpdateSettings.Cnf.Rollback.Packages` at its start. I still need to check whether that attribute did other reset work that the new tracking has to cover. The `Logger` using goes away here, and other files need the same namespace cleanup. A test should confirm the method is traced under the `ObtainResources` step and that rollback packages still start out empty.